When the UI translation pass runs, it rewrites every element's ToolTip. This breaks any tooltip that is a real WPF element, such as a ToolTip control, a TextBlock or a panel with rich content. That object gets replaced by its string form, run through translation, or set to null when the string is blank. So custom tooltips vanish or show up as type names once a window is translated. Tooltips that are elements should be left exactly as they are. Plain string tooltips should still be translated, and blank string tooltips should still be cleared.

The translation walker visits many kinds of elements and treats each one's ToolTip the same way. It handles generic items, Runs inside inlines, objects found while walking children, ContentControl, TextBlock, Run, TextBox and HeaderedContentControl. In every branch it takes ToolTip.ValStr() and passes it through get_tooltip_before_trans. If the result is not null or whitespace, it assigns the translated string back. Otherwise it sets ToolTip to null. This works only when the tooltip is a string or something that prints as meaningful text.

The problem is that ToolTip is typed as object, and XAML often sets it to an element. That can be a ToolTip control, a StackPanel, a TextBlock with formatting, and so on. For those, ValStr() probably gives a type name, or text that is blank or meaningless. One of two things then happens. The code turns the tooltip into a translated string of that text, or it falls into the else branch and nulls it. Either way the visual tooltip the author built is gone. The root cause is that the tooltip handling never checks what kind of value it is rewriting.

The narrowest fix is a guard. If the current ToolTip is a DependencyObject, I leave it alone in both branches. The assign branch needs that check alongside the whitespace test, and the null branch needs its own check too, because the else would otherwise still clear element tooltips. Checking DependencyObject rather than FrameworkElement or the ToolTip class covers every element-like value in one test. I considered walking into the tooltip element and translating its text, since the walker already recurses into content. But that is a larger behavioural change and risks translating content twice. Skipping the element keeps this change contained. The translation of text inside such tooltips can come later if it is wanted.

The same pattern appears in about a dozen places, so the guard has to be added at every site: the generic item path, both Run paths, the walked obj paths, ContentControl, TextBlock, TextBox and HeaderedContentControl. Missing one would leave an inconsistent element type that still destroys rich tooltips. Factoring all of this into a helper would be cleaner. I am keeping the existing inline shape to stay close to the current code, and I am updating the explanatory comment at the first site. get_tooltip_before_trans is still called before the check. It probably records or looks up the original string, so it needs a look to confirm that calling it with an element's ValStr is harmless. The textchange_go flag is still set before the tooltip handling either way.

On edge cases: a null ToolTip is not a DependencyObject, so it still goes through the existing path and stays null. A string or any other non-element object behaves exactly as before, whether it is translated or cleared when blank. A tooltip that is a DependencyObject but not visual, such as a Freezable, is also left alone, which seems acceptable. Binding-based tooltips resolve to values at runtime, so they follow whichever branch matches the resolved value.

A test should pin down several cases. A TextBlock, Run, TextBox, ContentControl and HeaderedContentControl whose ToolTip is a ToolTip element or panel should keep the same instance after translation. A string tooltip on each should be translated. A whitespace string tooltip should become null. A null tooltip should stay null.